In the week tuner, just reading a day button with GetDay changes which day counts as current. In multi-day mode, deselecting a day still leaves it as the current day. The current day should only follow real selection, and it should always be a day that is still selected.

GetDay is meant to be a plain accessor that clamps id to 6 and returns _days entry. Today it writes the clamped value into _currentDay, so any caller that only wants to query a button moves the current day as a side effect. I'll clamp the local id instead and leave _currentDay untouched. In the multi-day toggle, _currentDay = id runs after both branches. That means removing a day from _multiDays still makes it current.

The fix is to set _currentDay only in the add branch. In the remove branch, if the removed day was current, I'll scan bits 0 to 6 of _multiDays and take the first one still set. I could reset to a fixed day instead, but that might point at an unselected day. One edge case: if no bits remain, _currentDay keeps the removed id. The code nearby may prevent an empty selection, but that still needs a look. Tests should check three things. GetDay must not change the current day. Adding a day makes it current. Removing the current day makes the lowest remaining selected day current.